The building screen now has tabs (foundation, upgrade, furniture), so furniture is placed only after the player picks the furniture tab. The furniture-placement tests still expect a ghost right after opening build mode. They should follow the real touch flow again, so they keep covering placement.

Both furniture tests open build mode with `site.ClickBuildButton()` and then take the `FurnUnit` ghost from under `site.Child("Furnitures")`. The second test waits `World.Frames(2)` first and then asserts that `ghost.GetCorrect()` is true and that its second child is active. With tabs in the building UI, the furniture ghost probably appears only once the furniture tab is chosen. Opening build mode alone likely leaves the `GetComponentInChildren` lookup empty, and the test fails on a null ghost.

I could add more frames or call some internal setter to force the furniture mode. I'd rather have each test tap `site.Child("FurnTab")` through `Hud.Tap`, because that drives the path a player takes. In the second test the tap takes the place of the two-frame wait. That assumes the tap itself advances the frames the ghost needs, which I still need to confirm. The first test keeps its `World.Frames(1)` after the lookup. The assertions stay the same: a correct ghost whose indicator child is active, now reached through the tab.